Two saves can start at the same moment on different threads. When that happens, both write the save data at once, or one save is silently skipped while its done-callback still fires, so the caller continues before anything is written. Each save request should complete its own write before its callback fires.

Today threadDelegateSave checks m_bSavingInProgress, a plain bool with no lock. Two threads can both read false and run _saveGameData at the same time. The other failure is that a thread which sees true skips the save entirely, yet it still invokes m_callBackSaveDone. That caller then assumes its data is on disk when it is not. I could make the flag check atomic, for example with Interlocked. That would still leave the skip, and the skip is the part that breaks callers.

Instead I'll wrap the save in a lock on a dedicated private readonly object, m_saveLock. Each request then waits for any running save and performs its own write, and the callback fires only after that write. I'll keep the bool, since other code may read it. I'll update its comment and the one above the callback. Whether the callback should fire if _saveGameData throws is a separate question, and I'm leaving it alone. A test should run two concurrent saves and pin down two things: the writes never overlap, and each callback fires only after its own write finishes.